If the Kiblast button is released while Goku is invulnerable (invuneravel is not 0), the release is missed and the `pressed` flag stays true. The next ki blast input may then act as if the button were still held. Releasing Kiblast should always clear `pressed` while the player is alive. The same holds for the other playable characters.

At present the Kiblast release check, the GetButtonUp("Kiblast") that sets `pressed` to false, sits inside the `invuneravel == 0` block. That block is itself inside `destroyed == false`. GetButtonUp is true for only one frame. If that frame lands while the character is invulnerable, for example during a hit or a transition, `pressed` is never cleared and stays stuck. I move the check up so it runs right inside `destroyed == false`, before the invulnerability gate. Dash release is a separate matter: it stays where it is, because clearing the dash state while invulnerable could be a different behaviour change.

The same pattern exists in the Freeza, Broly, Black, Piccolo and Jiren animators and in at least one other file, so each needs the same fix. In those, the check goes before the `control && !destroyed && invuneravel == 0` condition, at the top of Update, or just inside the `destroyed` check. A test should release Kiblast while `invuneravel` is not 0 and confirm that `pressed` becomes false.